In the MCP workspace, the engine client goes by a misleading alias: `Pdfium`, which points at `Zalvidor.Engine.EngineClient`. That name suggests raw PDFium bindings, not the out-of-process engine client. The type should be referred to by its real name so readers can tell the two apart.

In the `Workspace` file, `using Pdfium = Zalvidor.Engine.EngineClient;` is declared, and the `Engine` property is typed as `Pdfium`. Inside the engine, `Pdfium` is the name of the actual native bindings (`Pdfium.FPDF_ClosePage` and similar). The alias therefore makes the workspace look as if it talks straight to PDFium when it really holds an `EngineClient` built with `Png.Sink` and 2. This is part of a broader sweep of names that say the opposite of what they do, such as `keep` collecting removals and `Authorized` comparing moves.

The fix is to drop the alias and type the property as `EngineClient`. `using Zalvidor.Engine;` is already present, so the name resolves without further imports. Renaming the alias to something else would only trade one indirection for another. Another file in the Mcp layer carries the same alias, and I'll remove it there too. Then I'll check that nothing else in those files writes `Pdfium` expecting the alias. Behavior doesn't change, so a clean build is the real check.